Several drawing and setup methods in this form code use placeholder local names such as `array`, `num`, `num2`, `num3`, `x2` and `flag`. They make the code hard to read and risky to edit. The affected code includes the town status panel, the research bonus text list, page switching in the scrolling report, the balance report setup and the map level-up popup. Please rename these locals so each name says what the value holds, without changing behaviour. Every coordinate, index, loop bound and draw call must stay exactly as it is now.

The code works, but several methods read badly because their locals carry no meaning. In the status panel, `array` holds the row labels, `x2` is the x position of the labels, and `num` is the y position of each row, worked out as `y + 3 + i * 16`. The branches for rows 0 through 3 then place population text, the level-up meter, the route count and the attribute icons relative to those two values. In the research bonus code, `array` holds selected entries from `research_.bonusValues_`, and a non-positive value clears the matching `textAry_` slot. In the scrolling report update, `flag` records whether a key repeat moved `page_` forward or back. In `InitBalanceReport`, `num` is the period count (`PERIOD_NAMES.Length - 1`), `num2` is the row count, and `num3` is the index of the last row, which receives the subtotal. In the level-up popup, `num2` is the town level read from `save_.ints[22]` and `num3` is the population taken from `popEvent_.population_`.

The whole task is renaming, so I pick names that describe each value's role. In the status panel, `labels`, `labelX` and `rowY` fit. The research code gets `bonusValues`, the page-switching code gets `pageChanged`, `InitBalanceReport` gets `periodsNum`, `rowsNum` and `subtotalIndex`, and the popup gets `townLevel` and `population`. The `Num` suffix matches fields already in the class such as `pagesNum_`, so the new names fit the local style. In the popup, `flag` is only used as the condition of the `if` right after it, so I test `value3_ > 0` directly instead of naming it. Evaluation order and the result stay the same.

I could restructure more, for example pull the repeated `labelX + 76` offsets into named constants or split the per-row branches into helpers. I am not doing that. The goal is readability with no change in behaviour, and changing the arithmetic risks moving a pixel. Renaming locals keeps every expression the same token for token apart from the identifiers.

Each method needs a check for name collisions. In the popup there is still a `num` and an `a`, assigned later as `num = 5; a = 114;`, so that `num` is declared outside the lines I touch. I must leave it alone and must not reuse it. My new names should also not shadow fields or parameters. `population` and `townLevel` need a look against members of the enclosing class, though a local shadowing a field would still compile in C#. `labels` is the name I give the status panel's array, so I will keep the bonus list's name distinct, as `bonusValues`, to avoid confusing anyone who reads both.

All changes are to locals inside method bodies, so no callers or other files are affected. The loop counters `i`, `j`, `k` and `l` are fine as they are. Every use of each renamed variable has to be updated in the same method; if one is missed, the build fails rather than behaving differently. That gives a quick check: if the project compiles, no reference was left behind. One possible trap is the `i == 1` branch, which uses both `labelX - 12` and `rowY + 2`, and the attribute-icon branch, which uses `rowY - 1 + 9`. The offsets must stay exactly as written.

Because behaviour must not change, a test should compare rendered output or recorded draw calls before and after for the status panel and the popup. It should also confirm that `InitBalanceReport` fills `longTripleArray_`, `longArray1_` and `pagesNum_` with the same values, with subtotals in the last row. For the report, it should confirm that paging forward and back with wraparound still resets the scroll list sizes.